The save-data message classes (playerTalent, playerStory, shopTypes and the rest) sit inside a `Messages` namespace, while code that reads and writes player saves expects them in the global namespace, next to `MessagesReflection`. Callers therefore need extra qualification or imports just to build a `dplPlayer`, and the split between where the types live and where the descriptor expects them is easy to get wrong. I want every message type and the reflection class reachable without a namespace. A whole player save must still round-trip through bytes, and every registered descriptor must still resolve to its own class.

Right now this file wraps its message classes in `namespace Messages`. Every cross-reference is written fully qualified: each `Descriptor` getter goes through `global::Messages.MessagesReflection.Descriptor.MessageTypes[n]`, and shopTypes builds its repeated field, its codec and its `ShopItems` property on `global::Messages.savedAbsItem`. The consumers I care about, such as a save round-trip test, write `new shopTypes()`, `new savedAbsItem { ... }` and `MessagesReflection.Descriptor` with no namespace and no `using Messages;`. Against the current layout that does not compile.

I could add `using Messages;` at each call site. That leaves the types in a namespace nobody wants, though, and it pushes the import onto every consumer. The cleaner fix is to drop the namespace wrapper here and point every `global::Messages.X` reference at `global::X`. That covers `MessagesReflection`, `savedAbsItem`, the `RepeatedField` element type and the `FieldCodec.ForMessage(10, ...)` parser. The outer closing brace goes away with the wrapper. The wire format does not change: the tag stays 10 and each item is still written as its own length-delimited entry. The descriptor indices also stay where they are: 15 for playerTalent, 16 for playerStory and 17 for shopTypes. The comments about index order still apply, because I am not reordering anything.

This can't be done in one file alone. `MessagesReflection` and the other message classes (absItem, dplPlayer, soulTree, miniMap, vint2 and so on) have to move to the global namespace at the same time. Otherwise `global::MessagesReflection` and `global::savedAbsItem` will not resolve. The reflection class's generated type info, which maps each descriptor to a CLR type, probably names these classes too, so it needs the same treatment. If it still pointed at `Messages.*`, reflection would break even though compilation might not. I also need to check that no other type in the global namespace already uses one of these short names, such as `shopTypes` or `vint2`. Once the namespace is gone, a collision there becomes a compile error or, worse, resolves to the wrong type.

The edge that worries me most is reflection, not serialization. Binary round-trips don't care about CLR namespaces. `Descriptor.ClrType` and JSON output do care: they depend on the generated type info matching the real classes and on each getter's index matching its position in the file descriptor.

So the tests should cover two things. The first builds a full `dplPlayer` with nested messages, maps, repeated fields and a shopTypes entry whose `savedAbsItem.ItemData` carries an encoded `absItem`. It serializes the player, parses it back, asserts equality and decodes the inner item again. The second walks `MessagesReflection.Descriptor.MessageTypes` and checks four things for each type: `ClrType` is non-null, its name equals the descriptor name, it can be instantiated, and the instance's `Descriptor` is the same object. That last check catches both a stale namespace in the type info and an off-by-one index in any getter.